The variant-image helper makes extra local copies of the path, width, grayscale flag and blur radius right before handing the pixel work to the thread pool, with a comment implying this is needed. It is clutter and misleading. Simplify it without changing behaviour.

Inside the try block, the code copies path, effectiveWidth, grayscale and blurRadius into path0, w0, g0 and blur0. The lambda given to Task.Run captures those copies, and the comment says the copies are what the background work sees. They only matter if something could reassign the originals before the lambda reads them to call BuildVariantPngAsync. The method awaits that Task.Run right away, so its own code is suspended and cannot touch those variables until the work completes. The copies protect against nothing, and the comment suggests a hazard that does not exist.

I am dropping the four copies and the comment, and passing the original variables straight into BuildVariantPngAsync. Before doing so I still need to check that no other lambda or local function in this method captures and reassigns path, effectiveWidth, grayscale or blurRadius. Such a closure would be the one case where the copies made a difference. Behaviour should stay the same: the same cache lookup on VariantPngCache, the same null or empty check, the same result. Existing tests covering variant generation for grayscale and blur should still pass, and no new test is needed.